The mixtape controller code has names that mislead readers. The method that starts playback of the selected song is called PlayCurrentSound, even though it always plays a song from the mixtape. The volume-scroll handler uses vague locals like "used" plus an extra "current" variable that only feeds a copy. One comment about the audio source talks about "no cloning" without explaining anything useful. I want clearer, consistent naming and comments across the mod with no behaviour change, so the playback code is easier to follow and maintain.

Right now the scroll-volume handler reads the input scheme into a local named "used". It picks a step of 0.005 for gamepad and VolumeStep otherwise. It then copies AudioMaster.NetworkVolume into "current" and again into "newVol" before nudging it up or down by the scroll sign. Nothing reads "current" again, so I can start "newVol" straight from the network volume. Every client still steps from the same shared base, which is what the existing comment requires. Renaming "used" to "inputScheme" makes the gamepad comparison read naturally.

The playback method is PlayCurrentSound, but it indexes _currentSongIndex into _currentAudioClips. PlayCurrentSong matches those names. It is private, so the rename only reaches its callers in this file: the hash-lookup path that sets _currentSongIndex from AudioMaster.SongHashToIndex, and the resume path that plays first when MixtapeAudioSource.clip is null. The project should still compile to make sure nothing else referred to the old name, for example through a string or reflection; that probably isn't the case, but it needs a look. The comment about "no cloning" becomes a plain statement that playback uses AudioMaster's shared source.

Other files get the same treatment in passing: clearer local names, unused locals dropped, the Object_ alias removed in favour of the inherited Destroy, and the Strange flag named EasterEggEnabled. Behaviour must not change, so a test should check the existing behaviour still holds. Scrolling with a mouse or gamepad should move the network volume by the same steps as before. Resuming with a null clip should still start the current song before setting its time.